In the 8400 add-in, the method that builds the control descriptions for the diagnosis, settings and extras tabs holds the add-in manager service in a local named `am`. The name is too short to tell a reader what it is. We want it renamed to something self-explanatory, with behaviour left exactly as it is, to match the naming cleanup going on elsewhere.

The method fetches the IAddInManager service once through SystemManager.GetService and stores it in `am`. It then uses that local up to three times to call CreateAddInControlDescription. It does so when the diagnosis, settings or extras description is still null, and stores each result on the instance so GetControl can compare against the same objects later. The only problem is readability. `am` forces a reader to scroll back to learn what it is, and sibling code is already moving from names like `b1`, `obj` and `flag` to descriptive ones.

I'll rename the local to `addInManager`, which states the service type, and update each of its uses in this method. I won't inline a GetService call at each use. Fetching the service once and reusing it keeps the current call pattern. The null checks, the identifiers passed (including "Lanrovel.9400.Extras"), the resource names and the caching all stay untouched. The scope is a single method, so there is no risk of a name clash. No new test is needed beyond the existing build and any tests that already cover tab creation.